The series view model no longer builds. Its usings point at namespaces that are not there, and the per-slice refresh loop in UpdateImageSetting does not compile against the slice view model. It needs to compile again so that gamma and palette changes still redraw every slice.

This file imports Themisto.Data.DcmSeries as if it were a namespace. It is a type, and the slice type is nested in it as DcmSeries.DcmSlice. The file also imports Themisto.Imaging.DcmImaging, Sycorax.View and System.Windows.Interactivity, which appear to be stale or no longer needed here. I'll drop those three. For DcmSeries I'll use a using static directive, which brings the nested types into scope so I don't have to qualify every reference. Before removing Sycorax.View and Interactivity, I still need to confirm that nothing else in the file, such as behaviors or view types, depends on them.

In UpdateImageSetting, the loop over SeriesVm uses var. SeriesVm probably enumerates as object rather than SliceViewModel, so slice.UpdateImageSetting() does not resolve. I'll give the loop variable an explicit SliceViewModel type, which inserts the cast. That only works if every item in SeriesVm really is a SliceViewModel, so that needs checking. A test should confirm the project builds and that UpdateImageSetting reaches each slice view model.